The forms read the electronic-document link on a medical record through properties named NorraliaDocumentID, NorraliaDocumentID_ThongTin and NorraliaDocumentID_TheoDoi. The data model's properties are named MediboxDocumentID and its _ThongTin and _TheoDoi variants. The screens need to use those names so that the signed-document locking under IsYC_21790 and IsYC_18683, and the deletion guard, keep working across every form.

In this form, the load path copies IsReadOnly into a local mIsReadOnly. It forces that copy to true when MyVar.IsYC_21790 is on, the screen is editable and mData.NorraliaDocumentID is above zero. Later, with electronic records applied and IsYC_18683 on, it enables panelThongTin only when NorraliaDocumentID_ThongTin equals 0 and panelTheDoi only when NorraliaDocumentID_TheoDoi equals 0. The record's properties are named MediboxDocumentID, MediboxDocumentID_ThongTin and MediboxDocumentID_TheoDoi, so every reference has to switch to those names. I also update the comments so they describe the real fields.

This is a rename only. The conditions stay exactly as they are: strictly greater than zero for the lock, and equal to zero for enabling the panels. No alias or wrapper property goes on the model; the call sites just use the model's names. The same pattern appears in many sibling forms. They include the transfusion deletion check, which blocks deletion if any of the three IDs is above zero, so all of them change together. I still need to search the whole project for any leftover Norralia-prefixed document ID references, since some files may not have been touched yet.

A test should load a record with MediboxDocumentID above 0 and IsYC_21790 on, and confirm the form comes up locked while IsReadOnly itself is unchanged. It should also check that each panel is disabled independently, and only when its own ID is nonzero.